In the auto-sender group list, the "Smazat" item in the context menu does nothing when clicked. Choosing it should delete the selected records the same way the toolbar's Smazat does, confirmation prompt included, so the two delete paths agree.

The context menu in this list form creates menuItem_AutoSenderGroup_Smazat with its index and text, but no Click handler is ever attached to it. The menu shows a working-looking item that does nothing. "Otevrit" next to it is already wired to ShowEditForm. Several sibling list forms have the same gap. Others, such as the insurance-type and hotel-room lists, copy the toolbar's delete logic inline: they collect the selected IDataObjectBase items, ask WarningYNC_B, delete, and refresh.

I will not add another copy of that logic. I will make the base list form's DeleteSelected protected instead of private and call it from a new MenuItem_AutoSenderGroup_Smazat_Click. That way the menu and the toolbar share one confirmation and refresh path. The other list forms get the same small handler, and the inline copies collapse into calls to DeleteSelected. DeleteSelected already checks for an empty selection. A test should check three things: with nothing selected, nothing is deleted. With rows selected and the prompt declined, nothing is deleted. With the prompt confirmed, the rows are deleted and the grid reloads.